In ManipExprPtr, both Equals and eq store a boolean in a local variable and return it on the next line. Similar equality and factory methods in other type classes do the same. This adds noise to otherwise trivial code. The methods should return their expressions directly, with no change in behaviour.

ManipExprPtr.Equals checks that the object is a ManipExprPtr and that eq on the cast object is true. It assigns that result to a local named result and then returns it. eq does the same with the conjunction of eqPos, eqContentElemPtr and eqExpr. The locals hold no value that is read twice and are not used for debugging in any way the code relies on, so they only add lines. I will return the expressions directly. The && chains keep their order and short-circuiting, and the comment above the conjunction in eq stays as it is.

The same temporary-then-return pattern shows up in ManipBarcodePtr, ReplaceContentElem, DragGridColMoveVis and a planner type, under names like res, ret, eqPos and retval__. I want those tidied the same way so the style stays consistent. Because this is purely a refactor, the existing equality tests should pass unchanged. The cases worth checking are equal instances, instances that differ in each field, and non-ManipExprPtr arguments.